Many test classes in the test project each declare their own private copy of the same trace listener that captures what gets written to the trace log, and this test class also keeps its own copy of the helper that pulls the sent stock orders out of that log, even though the comment says it is the same as the one in DayTradeTests. The copies drift and add noise. I want one shared listener and one order-parsing helper used everywhere, with the price-button and day-trade-button test asserting exactly the same orders as today.

Right now this class nests a private TraceLines listener. It adds itself to Trace.Listeners when constructed, ignores Write, collects each WriteLine under a lock, and removes itself on dispose. A private Sent helper keeps the lines containing "mid(vohosodr,", regex-matches the side, four-digit code, price and quantity, and formats them as "S2330/605/1000". The comment on Sent calls it the same as DayTradeTests, and the other test classes carry near-identical nested listeners, most with an extra Find method.

I'm moving the listener to a single internal TraceLines type at namespace level, including Find, and deleting every nested copy. In this class the nested copy has to go, not just fall out of use. A private nested type with the same name would shadow the shared one, so `new TraceLines()` would still build the local type. Then passing `log` to a helper that expects the shared type would not compile. Once the nested copy is gone, the existing construction picks up the shared type with no other edits.

For Sent, I'd rather call DayTradeTests.Sent than keep a second regex that can drift. That means I still need to check that DayTradeTests exposes Sent as a non-private static that takes the shared listener type. The behaviour this test pins down stays the same. After the current-price button plus the day-trade button, exactly "S2330/605/1000" is sent. After clearing the log, the limit-up button plus the row's action button sends "S2330//1000", with no price because only the limit-up flag is set. Disposal must still unregister the listener so captured lines don't leak between tests.